The authentication code in Veldabex.BizObjects is littered with casts that do nothing. Log messages are cast to object before being passed to the logger, null is cast to AppUser or string when assigned or passed as an argument, and so on. These casts make the code harder to read and trigger redundant-cast warnings. I want them cleaned out so the code reads naturally, while authentication, user lookup, mandator resolution, password validity checks and error logging behave exactly as they do now. The same kind of cleanup is happening across other parts of the codebase.

The authentication class is full of explicit casts that tell the compiler nothing new. Every call to `Authentication.log.Error` wraps its string literal in an `(object)` cast and passes the exception as the second argument. `AuthenticateUserIdentity` sets its out parameter with `user = (AppUser)null`. The mandator lookup loop calls `ConfigAccessor.GetValue` with `(string)null` as its default value, in both the `UserFirstLetters` condition and the `UserOrganisationname` lookup. `IsPasswordStillValid` passes `(string)null` as the second argument to `PasswordChecker.CheckPassword`. None of these change behaviour. They are noise that hides intent and keeps redundant-cast warnings alive.

The risk in dropping a cast is overload resolution. A cast on a null literal or a string is sometimes the only thing choosing between overloads. For the logger, I expect the call still binds to an `Error(object, Exception)`-style overload once the literal is plain. That holds if the logger exposes no overload taking a string first plus an exception that is unrelated in meaning. Before dropping the casts I should check what the logger type offers.

The same check applies to `ConfigAccessor.GetValue`. If it has another two-parameter overload whose second parameter is a reference type unrelated to string, a bare `null` makes the call ambiguous and the build fails, which is at least loud. If it has only a string default, the cast is dead weight. `CheckPassword` needs the same check. The assignment to `user` is trivially fine because the target type already fixes the meaning of null.

I could add `#pragma` suppressions or leave the casts for compatibility. But the point is readable code, and the other parts of this cleanup are taking the casts out rather than silencing them. Other code shows the same pattern: `(EvalStack)` casts on evaluator arguments, `(object)` casts around workbook comparisons, `(int)` casts on border style checks, and null casts for `TDataLabel` arguments. So this fits a wider pass. In those other places, some removals need more thought, such as switching from reference comparison to a possibly overloaded `!=`. In this class, the removals are limited to null literals and string-to-object casts on arguments.

Tests should confirm the behaviour is unchanged. When the mandator lookup throws, authentication should still log "Authentication problem" with the exception and return APPLICATION_ERROR. `AuthenticateUserIdentity` should still leave `user` null on failure. The config-driven mandator lookup should still stop when `GetValue` returns null for the next index. A password that meets the mandator's minimum length and required characters should still count as accepted.